When converting an FTM person into a request, any failure during conversion is silently swallowed. The caller gets back a partially filled request with no sign that anything went wrong. Errors should surface to the caller so broken conversions are noticed and can be diagnosed.

Right now the method returns the request unchanged when ftmPerson is null or already a TaldaTor.Shared.Data.Person. Otherwise it converts the main person, adds it to request.persons, then adds parents, spouse, children and the source description. All of that sits inside a try with an empty catch on Exception. If ConvertPerson or any of the Add helpers throws, the exception disappears. The request may then be half built, for example holding the main person but no children. I'd rather not log-and-continue or catch narrower types, because the callers probably know better how to react, and a half-built request is worse than a clear failure.

So I drop the try/catch and keep the same sequence of calls and the same early return. The callers of this method still need a look, because they will now receive exceptions they never saw before. A test should pin two things: a valid person still yields the same request contents, and a failure inside conversion, such as a helper throwing, propagates instead of returning a partial request.